Component.AssignKey has an onlyFree switch that is forwarded to the world. The world's key handling no longer accepts that argument. Callers that treat a duplicate key as a bug need a loud failure naming who holds the key, not a silent false. Plain callers should still get true or false.

Today AssignKey just forwards to World.RequestKey(this, key, version, onlyFree) and returns its result. The world side is being reworked around local registered components. The new RequestKey takes only the component, key and version, and decides by version on its own whether a taken key is replaced. So onlyFree has nowhere to go. I'll keep the third parameter slot but give it new meaning: throwOnDuplicate. When RequestKey returns false, I throw an InvalidOperationException naming World.KeyOwner(key) if asked, and otherwise return false as before.

Throwing seems better than a separate out parameter for the owner, because the common caller ignores the reason. Callers that pass onlyFree positionally will now get the throw behaviour instead, so every such call needs a look. The doc comment should describe the new contract. Tests should cover three cases. A free key gives true. A higher-version holder gives false without throwing by default. The same case with throwOnDuplicate throws a message that contains the key.